The Minecraft install task code no longer builds against the shared install-task and operation types. It refers to completion reasons, folder-validity codes, install codes and progress reasons by names those types do not define. Its bare `Utility.IsExceptionIsDiskFull` calls also do not reliably resolve to the disk-full helper. Sibling install tasks have the same problem. The code should compile again and keep its current behaviour: success and failure messages, disk-full detection, mapping folder-validity problems to install codes, and forwarding token property changes as progress updates.

Right now this install task compares `args.Reason` against `OperationCompletionReason.Success` to pick both the localized completion message and the "Install complete!" or "Install failed!" status. It maps `MinecraftLauncherFolderValidityCode.OneDrive` and `NotEnoughDiskSpace` to install codes. On a directory-creation failure it falls back to `MinecraftInstallCode.Error`. It translates token property changes into `InstallTaskProgressReason.Title`, `Content`, `Started`, `Progress` and `Canceled`. None of these member names match what the shared enums define. The real members are `Successful`, `InvalidOneDrive`, `LowDiskSpace`, `GeneralFailure`, and the `UpdateInstallToken…` family. So the file fails to compile, and the neighbouring tasks fail for the same reason.

The disk-full helper is a separate problem. `Utility.IsExceptionIsDiskFull` is called unqualified in the launcher download loop and in the directory-creation catch. The name `Utility` probably collides with another type visible in this namespace. I will fully qualify it as `global::Dratavo.Common.IO.Utility` so the call binds to the intended helper whatever the usings contain. I could add a using alias or reorder the imports instead, but that depends on the file's import set and could quietly break again later. The fully qualified call is explicit and local. It matches what the sibling tasks need too.

I am renaming references, not changing the shared enums. Those enums are used across other tasks, and adding alias members like `Success` would just spread duplicate meanings. Each rename has to keep its meaning exactly. `Successful` is the only reason that yields the complete message. Every other reason still yields the failed message and status, which the existing comment already states. `InvalidOneDrive` still maps to `MinecraftInstallCode.InvalidOneDrive` and `LowDiskSpace` to `MinecraftInstallCode.LowDiskSpace`, and anything else still defaults to `InvalidLocationError`.

For the progress reasons, I pair each token property with the member named for it. `StatusTitle` goes to `UpdateInstallTokenStatusTitle`, `StatusMessage` to `UpdateInstallTokenStatusText`, `IsActive` to `UpdateInstallTokenIsActive`, `Progress` to `UpdateInstallTokenProgress`, and `IsCancellationRequested` to `UpdateInstallTokenIsCancellationRequested`. The old `Started` for `IsActive` and `Canceled` for `IsCancellationRequested` were loose guesses. The new names make the one-to-one pairing clear. The `IsComplete` branch needs no change here.

Other files need the same treatment. The modpack and repair tasks compare against `Successful`, `Cancelled`, `Error` and `AppShutdown`. They use `OperationErrorReason.NotEnoughSpaceOnTheDisk` and `General`, and `ProjectOperationStatus.Completed` and `Cancelled`. They also call `DeleteFolderAsync` with arguments that match its current signature, including `ProgressReportType.NumericOnly` and calls without the old named `recursive` or `retryCount` arguments. Dropping `retryCount: 100` may change retry behaviour in the repair task. The comment there still talks about 100 retries, so I need to check what `DeleteFolderAsync` defaults to. I should also search for any remaining references to the old names.

Tests should pin down the visible behaviour, not just compilation. A `Successful` completion produces the complete message and status, while a cancellation or shutdown produces the failed ones. A disk-full exception during directory creation yields `NotEnoughSpaceOnTheDisk`, and any other exception yields `GeneralFailure`, both wrapped in `InstallTaskFailedException`. A disk-full error during a launcher download stops trying further sources. Each validity code maps to its install code, with unknown codes falling back to `InvalidLocationError`. Each token property change raises its matching progress reason.